Our engine tests cover area switching and water, but nothing checks what a player actually sees once a level is open. Nothing tests that a hit enemy takes damage, gets knocked back and stunned, can be poisoned and dies at zero life. Nothing tests that the camera follows the fisher and stops at the edges of the area. Nothing tests that the hearts display tracks the fisher's life. I want tests for all three, run against a level opened the way the player opens it, so regressions in combat, camera or HUD are caught.

The current fixture builds a tile map that is two areas wide and one high. Its render chunk is 2560 by 1018, and each area is created as AreaIdentification(x, x + 1, 1, 2), so every area is exactly one screen. That is enough for the area-switching test, which puts one coast in each area and checks sleep, wake and snapshot restore. It is not enough for camera behaviour. A camera inside a one-screen area has nowhere to move, so I cannot tell "follows the fisher" apart from "stuck at the clamp". To see the camera track and then clamp, I need an area wider than one screen.

My plan is to reshape the fixture. The map becomes three screens by two, so the chunk is 3840 by 2036 centred at 1920, 1018. The Area helper takes a width. The first area spans two screens from x = 1 and the second area sits at x = 3 with width one. Both now reach y = 3, which makes them two screens high. One side effect matters here. The first area now covers roughly 0 to 2560 in world x. The second coast in the switching test, at 1900, would fall inside the first area, so it has to move to 3200 to stay in the second area and keep that test meaningful.

I could build characters by hand in each test. I would rather have one helper that opens the level as a player does. It sets the active scene, adds the start object so it boots every system, and adds a camera with its shaker and GameCamera plus an order-in-layer sorter. It instantiates the SimpleFish prefab from Resources, then initializes the area manager at its current spawn point, instantiates the MainCharacter prefab from Resources, places the fisher at the normalized spawn position, and steps the loop once. Using the real prefabs means the tests catch wiring problems that hand-built objects would hide.

The character test should pin down the whole damage sequence on the armorfish. A knockback hit returns true, leaves life at 1, enters "Damaged" and blocks internal updates. After 0.4 s the fish is more than 100 units further from the fisher than it started and is still stunned. By 0.9 s it is back to "Patrolling". Poison for one second on channel B halves PatrolMovementSpeed and tints the body sprite with blue kept at 1 and red lowered. After 1.1 s poison has worn off and the colour is white again. A second hit kills it and enters "Dead", and a further hit returns false. The event counts should come out as two life changes, two damages and one death.

For the camera, the spawn point at x = 100 should leave the camera at about 639.5, which is the left clamp. Moving the fisher to 1500 should bring the camera to within a unit of 1500 after two seconds. Moving the fisher to 2500 should stop the camera between 1919 and 1919.5, which is the right edge of the two-screen area minus half a view. The tolerances are deliberately narrow so that an off-by-one clamp shows up.

For the hearts, I give the template heart a 40-unit width and the container a spacing of 10. After one step there should be four full hearts. A hit from an enemy object beside the fisher empties exactly one heart, at x = 150, with its animator in "Losing". Collecting a heart refills all four and puts that same heart into "HeartRecovering". Every test also asserts that the engine loop recorded no exceptions.